The blocked player's break-free logic still tests game states that no longer match how play is identified: the kick-off state under its old name, and a "normal" offensive type where the plain running play is meant. Kick-offs and run plays should get the intended behaviour: a random break-free delay on kick-off, and holding back until the RB has the ball on a run.

Right now BlockedRole picks its break-free delay at random from d_kickoff_getRidOfTime only when gameStep is GAME_START or INTERCEPTION. Later, in a NORMAL step, it makes the blocked player wait for hasRbReceviedBall only when offensiveType is OffensiveType.NORMAL. The other roles are moving to GameStep.KICK_OFF and OffensiveType.RUN: KickRole, FakeReceiveRole, ReceiveRole, ToolTips, TackleRole, SnapReceiveRole and UserRole all switch. If this file keeps the old names, the kick-off and run-play branches stop lining up with the rest of the team logic. The run-play wait check, for example, would disagree with TackleRole's matching willResist condition.

I only rename the two checks. The structure of the branches stays as it is, and the INTERCEPTION case keeps its random delay. It is worth a quick search for any leftover GAME_START or NORMAL offensive-type checks in files I'm not touching. A test should set gameStep to KICK_OFF and check that the delay falls in the parameter range. It should also check that under NORMAL with RUN, no tackle happens until the RB receives the ball, and that with PASS the tackle comes right away.